The save round-trip coverage is split across two test classes, and the copy in CoreTests is weak. The main CoreTests round trip only proves that coin, mithril, medicine, a level flag, depot gear and buff time survive a reload. A separate AppJobsTests case covers bought accessories, ore and achievement scores, including the case where an activation code has put a weapon type into the item stock. Also, the "reload" in CoreTests works by zeroing a few fields by hand, so it proves little.

I want one save/load test that:
- covers all of this data,
- rebuilds state the way a real restart would,
- does not rely on a separate duplicate test.

Today the helper that makes a fresh profile sets the persistent data path, inits GameApp and then SaveManager, but never inits GameWorld. The round-trip test saves and then fakes a reload. It sets cash and the HP bottle count to zero, clears the player's buff timer, the fighting data and the assistant repo, and then inits only GameApp. Any field the test forgets to reset passes even if the save never wrote it. Because of that, the accessory, ore and achievement data has ended up checked in AppJobsTests, in a test that does reset through world.Init().

I want to fold that test into the CoreTests round trip and make it reset the same honest way. Before saving I set ore to 7, add two RINGs to the accessory stock, and add one SWORD_LV2, as an activation code might. I zero BLOOD_WATER and then bump it once with AddKilledEnemyNum. After saving I zero BLOOD_WATER again, clear the level flag and depot, and init both GameApp and the world. I drop the hand-written resets.

The world init probably builds a new economic object, so after LoadGame I re-read world.WorldEconomic before asserting. Otherwise I would be checking the stale instance. Then I assert:
- ore is 7
- the RING count is 2
- the BLOOD_WATER score is 1
- the existing coin, mithril, medicine, level, depot and buff checks still pass

The weapon in the stock is the edge case that matters. The load must not choke on it or lose the accessories stored next to it. The helper also gets a GameWorld init, so every test starts from a clean world and not one left over from an earlier test.

Once this covers it, I delete SaveKeepsBoughtItemsAndAchievementsWhenTheStockHoldsAWeapon from AppJobsTests. In the clamping test further down I also remove the assertion that compares two AntiCracking buffer strings. It has nothing to do with the totals that test is about.

The same clean-up applies across the other suites:
- The combo-meter test merges into the melee chain-skill test, which now asserts the meter is not full before each of the three hits.
- The minimum-one-damage test merges into the shield/defence test.
- The standalone weapon-name test goes.
- The network tests get accept and read timeouts, a per-test data path, and the server settings restored afterwards.
- The unused LootManager field in GameApp is dropped.